The back-office settings screen lets users choose a financial hierarchy, but that choice never reaches BackOffice.xml when the settings are saved. The service's syncs read the hierarchy from that file, so the saved value should be kept there alongside the other Galaxy settings.

WriteGalaxy copies selected columns from the first row of the Galaxy table into the Galaxy element one by one: CompanySite, AlwaysPrint, CodeMaskNewCustomer and others. It then saves BackOffice.xml and calls ReadXml.ReadGalaxy. The OikonomikiIerarxiaID column is not in that list. Whatever the screen puts in the row is therefore dropped when the file is written. Writing the whole table from scratch would change how this method works, so I add one SetElementValue line for the column, next to the others.

The line reads Rows[0]["OikonomikiIerarxiaID"], so the column has to be present in the table. The readers that create the file, on the client and the service side, now add the column, and the service upgrades older files by adding it empty. A test should write the file fresh, set the hierarchy in the Galaxy row and call WriteGalaxy. It should then check that the service's ReadGalaxy returns the same value.